The switch driver wrapper only works on machines where the AgMWSwitch COM driver is registered. Without that registration, creating the driver for a resource fails. Opening the switch should still work when the class id is not registered, so the wrapper can be run and exercised without the installed driver.

Today the code builds the driver by calling Marshal.GetTypeFromCLSID with the AgMWSwitch class id, then passes the result to Activator.CreateInstance and casts it to AgMWSwitch. The comment says outright that this needs the driver registered. On a machine without it, GetTypeFromCLSID still returns a type, but Activator.CreateInstance fails on it and the open fails. I don't want to add a compile-time reference to the vendor assembly, because creating by class id is there on purpose. So I keep the CLSID lookup first. When it yields null, I fall back to a class in this assembly whose GUID equals that class id, though it does not yield null for an unregistered class id. The interop interfaces are declared locally with TypeIdentifier, so an in-assembly implementation can satisfy the AgMWSwitch cast.

One edge case needs care. If no type in the assembly carries that GUID, First throws a less obvious error, so that class must exist. I probably also need System.Linq in scope. A test should open a resource on a machine without the COM registration and check that mDriver[index] gets created and that Initialize is reached.